The shared viewer state is reached through a type called zPxZ. The name says nothing, so anyone reading the save-option getters, the PDF writer, the script host or the component event code cannot tell what the object is. The wanted outcome is that every use names the type in a way that shows it is the viewer-wide context. Behaviour stays exactly as it is. Readers should be able to follow flags such as the one that blocks multi-file saving without tracing an opaque type.

In this options class, IsMultiFileSave, IsSaveTreeAsBookmark, IsSaveLinkURL, IsSaveLinkToc and IsSaveForm each start by checking zPxZ.XkSbq().xOedQ and return false when it is set. The same singleton holds the current template (xSedQ), the counters used for shape InstIds and image names, the global-variable map xKedQ, the zone map and the main-frame weak reference. So it is really the viewer-wide context, and I want its name to say so.

I am renaming the type itself rather than adding a global using alias like the one that maps zNxZ to ScriptHost. I am also dropping that alias, so uses of zNxZ now name ScriptHost directly. That keeps one name per type and not two. The renamed singleton accessor and member names (XkSbq, xOedQ and the rest) stay as they are, to keep this a pure rename. The comment above the xOedQ check in IsMultiFileSave has to name the new type too.

Other files need the same edit, and one script node now calls convertExtendHangul through DS instead of zQhZ. I still need to search the whole project for any remaining references. No behaviour should change. Existing tests pass if the project compiles, and a save-option test can confirm that these getters still report false when xOedQ is set.